Publishing from the asset browser throws an invalid cast, or a null reference, when the selected node is not a category, or when the category carries no data source. Publishing should cope with any selection. Asset browser view models created here should also receive the browser's events handler so their events reach the host.

Right now the publish path casts `SelectedNodeViewModel` straight to `CategoryViewModel` and its `Category` to `Category` just to read `DataSource`. That happens before the code checks `nodeViewModel is CategoryViewModel`. So when an asset node is selected the cast throws, when nothing is selected the `.Category` access throws, and the later check never runs. I'll replace the casts with a null-propagating `as` chain, so `relatedAssetDataSource` is simply null for non-category selections. The branches after it then decide what happens, as they already try to. I still need to check that each later use of `relatedAssetDataSource` tolerates null rather than moving the crash further down.

Separately, `CreateAssetBrowserViewModel` should pass `BrowserEventsHandler` into the `AssetBrowserViewModel` constructor. That constructor, and the renamed `AssetBrowserOptions`/`CategoryOptions` parameters, change in other files. Every caller needs updating to match. Tests should cover publishing with a non-category selection, with no selection, and with a category whose data source is null. They should also confirm that the handler reaches the created view model.